In the code that checks the adapter on the port, the live adapter's NID is held in a local named `an`. It is read next to `address.GetNID()`, and the name says nothing about what it holds. I want it named plainly so the port-open and replace-adapter checks are easy to follow. Behaviour must not change.

Right now the code reads the connected adapter's NID through `GetAdapterNid().Return(n => n.GetNID(), null)` into a local called `an`. If that is null, it closes the port and throws `OpenAdapterException(PortName)`. Otherwise it compares the value with the stored `address.GetNID()` using `ArraysEqual` and throws `ReplaceAdapterException(PortName)` on a mismatch. With two NIDs side by side, a two-letter name makes it easy to mix up which one is live and which one is stored. I'm renaming it to `adapterNid` so it pairs clearly with the address NID. That fits better than adding another comment, since the existing comment already explains the value and the name should carry that meaning by itself.

The rename is local. It covers the null check and the `ArraysEqual` call, and nothing outside this method uses the name. Behaviour stays the same. The null path still closes the port before throwing, and the mismatch path still throws without closing it. No new test is needed, but the existing checks should still cover three cases: a null NID leading to `OpenAdapterException`, a mismatch leading to `ReplaceAdapterException`, and a matching or null stored NID passing through.